When a town is saved while a resident is idle and the save is loaded again, that resident does not reappear on the map and is not listed by name in the resident panel. Loading a save should bring back every resident, idle or not, so players do not lose townspeople just because of the moment they saved.

When a game loads, MapManager goes through residentList, looks up each RiskerVo and checks IdeaType. Only residents whose state is Reset, Sleep, Stroll or FallDown go into the branch that places them back into the world, which probably includes the BuildProxy lookup. IdeaStateType.Idle is missing from that condition. So a resident saved while idle falls through and never gets an actor under MapRoot/ActorTransform. The smallest fix is to add Idle to the same condition. Idle seems to need the same restore as Reset and Stroll. A separate path for idle residents would only repeat that logic. I still need to check whether other IdeaStateType values are missing from the list in the same way.

The test should follow what a player does. Start a new game, accept, wait briefly so the resident is likely idle, and quit, which saves. Then load the save through LoginPanel and UserFilePanel, read the actor's name from the ActorTransform screen dump, and open ResidentPanel. The test must confirm that the name is not empty and that NameText in SurvivalInfo shows that same name.